The cluster tests never check what happens when a two-member partitioned cache gets an Add for a key that already exists. The Add should fail on whichever member it is sent to, and the stored value should stay the same. This matters because an Add that silently overwrites, or fails only on the owning member, would break insert-only semantics across the cluster.

The cluster test class already uses StartPair, Set, Get, Flag and Context to drive a pair of members. It covers writes and reads made from either member, for example lists made on one member being read on the other. What it lacks is the conflict case for Add. The keys are spread over both members' buckets, so an Add sent to one member sometimes finds the key locally and sometimes has to be routed to the other member. Both paths have to report the conflict. I want a test that fixes that behaviour in place rather than one that assumes it.

I seed ten keys through member a. Then I alternate the Add between a and b by index parity, so both the local path and the remote path get exercised. The new value is a UserBinaryObject built from the "other" bytes. I expect each Add to throw OperationFailedException. Last, I read every key from both members and assert the original "valueN" is still there, which catches a partial overwrite on either side. The finally block stops b and then a so the pair is torn down even when an assertion fails. The test only touches test code.